The example runner can start stages, tests, replays and arena practice, but it cannot drive the versus test panel, the one that connects to an online room by number. Add a "room" kind that builds that panel and connects to the given room. That way the online PvP path, with turn packages and start notices, can be exercised headless.

The content helpers build each scene's panel with Bound and attach inputs through BattleContent.At, since the scene and prefab files are not present. PvpContent only offers Practice for the arena. Panel_Login needs a UIInput on RoomID and on each of Partner1 to Partner4 under Partners, because its Start fills the partner fields and its connect button reads the room number from there. So I build the panel the same way and add those five inputs. The program then steps once so Start runs, sets the room id, and clicks Btn_LinkServer.

Other parts also have to change. GameNetManager should queue actions into the turn package when online and apply them locally only when iDisConnectWork is above zero. The player notices should fill mMyInfo and mOpponentInfo, and the start notice should set the seed and call InitData. A test should check that the inputs exist before Start and that the connect click uses the typed room number.